When the notice scene is loaded through the scene table, NoticeMain comes up without its daily bonus panel and notice panel attached. The scene has nothing on screen to show or dismiss. The scene should build both panels, so that a player, or the scripted test player, can get past it the way a real one would.

Each entry in SceneTable gives the components to create for a scene, and each component can carry field assignments that point a field at a prefab path. The TITLE_SCENE and ENTRY_SCENE entries already work this way. NOTICE_SCENE names only "NoticeMain", so its dailyBonusUI_ and noticeUI_ fields stay unset and the scene has no panels. I'll add dailyBonusUI_=SceneViews/Notice/DailyBonusPanel and noticeUI_=SceneViews/Notice/NoticePanel in the same style. That keeps the wiring declarative rather than special-casing NoticeMain in code. Both prefabs need to exist at those paths, which I still have to check.

The scripted Player has to change along with this. It taps "DailyBonusPanel", calls NoticePanel.OnClose on the found "NoticePanel", and presses "DefaultOk". Tap also has to accept collider2D, because these panels probably use 2D colliders. A test should show that the notice scene comes up with both panels and that the Player gets through it.